The offline spawn paths of the airplane manager each wrap `Instantiate` in a redundant `as GameObject` cast. That adds noise, and an `as` cast would quietly yield null if the types ever disagreed. As part of a wider tidy-up, these calls should read plainly. Spawning, offline and networked, must behave exactly as before.

In each of the three create paths, when `isNet` is false, the code calls `Instantiate(Objects[objectIdx] ...)` and then applies `as GameObject` to the result. `Objects` is probably declared with a `GameObject` element type in the resource manager base. If so, Unity's generic `Instantiate` overload already returns `GameObject`, so the cast does nothing useful and only obscures intent. Dropping it is the smallest fix, and it keeps the calls the same shape in all three branches. The `PhotonNetwork.Instantiate` and `InstantiateSceneObject` branches stay untouched, including the `objectIdx % 2` plane selection.

I still need to confirm the declared type of `Objects`. If it is really `Object[]`, removing the cast would stop compiling, and an explicit conversion would be needed instead. The same tidy-up is going on in other managers, so I keep this change purely cosmetic. A check should confirm the project builds and that each offline create path, with and without position and rotation, still returns a non-null instance of the expected prefab.